The order class no longer builds against the current status enumeration. The customer-reference properties (ReferenznummerKunde, SachbearbeiterKunde, BestelldatumKunde) and the service-period properties (Leistungsdatum, BisLeistungsdatum, Beschreibung_Leistungszeitraum) use status names that TypAuftragStatus apparently does not define. Leistungsdatum also reaches the extra-data lookup through a member access the compiler rejects. Sibling files fail the same way. Please make these properties compile against the enumeration and lookup as they exist now. Each property must keep reading and writing the same stored rows, so existing customer references and service dates still appear on orders.

Each of these properties is a thin wrapper over per-order extra data. The three customer properties go through GetSonstDatenRow and SetSonstDaten, keyed by a status, an empty sub-key and a TypSonstigeAuftragsDaten kind. Leistungsdatum and BisLeistungsdatum go through the WeitereAuftragdaten indexer and its BisLeistungsdatum member. Beschreibung_Leistungszeitraum uses GetSonstDatenRow and SetSonstDaten like the customer properties and caches the row it finds in objRowBeschreibung_Leistungszeitraum. The customer properties pass TypAuftragStatus.OhneVorgang and the service-period properties pass TypAuftragStatus.Leistungszeitraum. The compiler probably cannot resolve either name, and it rejects the explicit .Item call on WeitereAuftragdaten.

The sibling files show the same kind of breakage. Enum members are spelled StatusSchlußRechnung and StatusAbschlagRechnung there. TypSonstigeAuftragsDaten has to be qualified through evrovanProjektauftragSonstigeDaten. The unqualified NZ needs UtilInt or UtilString in front of it. I read all of this as code that has drifted from the enumeration and helper names the project now defines. Nothing in it calls for a change in behaviour.

The names I am moving to are StatusNichtFestgelegt for the customer-reference data and StatusAbschlagRechnung for the service-period data. For WeitereAuftragdaten I will call the default indexer directly instead of naming Item. Inventing aliases such as OhneVorgang or Leistungszeitraum inside the enum would also make this compile. I would rather not do that: the other files already adopt the existing names, and two names for one value invite the drift to come back. The property bodies otherwise stay as they are. The parsing, the cutoff that treats dates on or before 1 Jan 2000 as Nothing, the "s" format for BestelldatumKunde, and the culture-dependent CStr for Leistungsdatum all keep their current logic.

The real risk is the data, not the compiler. The status is part of the key under which rows are stored. If StatusNichtFestgelegt or StatusAbschlagRechnung has a different numeric value from the one older rows were saved with, the getters will quietly return "" or Nothing for existing orders. The setters would then write new rows next to the old ones. I still need to look at the enum's numeric values, and at how the other call sites read the same kinds, to be sure these are the right mappings.

StatusAbschlagRechnung also reads like a specific document status and not a neutral bucket. In the address class, the invoice e-mail lookup now tests it beside StatusSchlußRechnung. So I want to confirm that reusing it for the service period does not collide with data another feature stores under the same status and kind. Because BeschreibungLeistungszeitraum caches its row, a wrong key would stay wrong for the lifetime of the object. The remaining call sites that still use the old names or the unqualified NZ need the same treatment so the whole project builds together.

A test should round-trip each of the six properties on a fresh order: set a value, save, reload, and compare. It should cover Nothing and an empty string writing "", and a date on or before 1 Jan 2000 reading back as Nothing. BestelldatumKunde should survive a change of culture between write and read. More important is a test against an order saved earlier, with customer reference and service dates filled in. It pins down that the existing values still come back under the chosen status values.